The level intro popup is tedious to read and maintain. For each of the twenty levels, its branch declares three throwaway string locals (Title1, Title2, Title3) only to pass them straight into DisplayMessage, and the indentation drifts between branches. Anyone checking or editing a level's briefing has to read through noise to find the text. I want each branch to read as one clear call carrying that level's title, description and hint. Every player-visible string must stay exactly as it is now, and the popup must behave identically for every level.

Right now the popup method branches on UIController.SelectedLevel, from 1 through 20, in a long if/else-if chain. Each branch declares three local strings, Title1 for the "Level # N" heading, Title2 for the briefing and Title3 for the hint, then immediately calls DisplayMessage(Title1, Title2, Title3). The locals are never read again, never modified, and do not outlive the branch. Some declarations carry stray extra spaces before string and between names, so the block looks ragged as well as verbose.

The problem is readability, not behaviour. The local names say nothing more than DisplayMessage's parameter positions already say, and they double the line count of every branch. When someone needs to change or review the wording of one level, the text is buried in declaration syntax. The comment above the chain already treats these strings as the levels' existing text, and that is all a reader needs from each branch.

I am going to pass the three literals directly to DisplayMessage in each branch, in the same order as today: heading, briefing, hint. I considered a bigger restructuring, since the chain practically asks to become a table indexed by level number, with several briefings repeated across levels 5, 10, 15, 17 and 20, and 6, 9 and 19. That would change the control flow and how levels map to text, which is more than a cleanup should risk. Here I want something a reviewer can check by reading each pair of lines and confirming the strings match exactly. The chain structure, the conditions and the blank lines between branches stay as they are.

The main risk is changing the text by accident. Each literal has to be copied character for character, including its current spelling, spacing and punctuation, such as the space before the comma in the level 11 briefing and the lowercase opening of level 16's. Argument order matters because all three parameters are strings, and the compiler would not catch a swapped heading and hint. Levels outside 1 to 20 fall through every condition and show no message. That does not change, because the conditions are untouched.

This is part of a wider sweep of the same kind of cleanup. In BaseUI, the single-use IntegrationManager local before the null check goes, and the check reads IntegrationManager.Instance directly. In Store, goldPack1Info becomes goldPackInfo, since it holds each consumable in turn, not only the first. In LevelSelection, GetTotalUnlockLevels and GetTotalStarsInEachLevel return the PlayerPrefs reads directly, and the star loop passes n + 1 straight in rather than first assigning it to totalStars. In Constants, isSoundOn and isMusicOn compare the PlayerPrefs value inline, the getters return directly, and SetTotalScore's oldCash and newCash become oldScore and newScore so the names match what they hold. None of these change keys, defaults or results.

A test should pin down that, for each SelectedLevel from 1 to 20, DisplayMessage receives exactly the same three strings in the same order as before. Capturing the arguments for every level before and after and comparing them is the most direct check. It should also confirm that an out-of-range level still produces no message. For the other files, the PlayerPrefs-backed getters should return the same values for the same stored keys and defaults, and SetTotalScore should still add to the stored total.